The "secret is expired" rule is written out separately in more than one query: listing a user's expired secrets and auto-changing expired passwords. The copies can drift apart. The rule should be defined in one place so that both queries agree on what expired means.

SecretGetAllExpiredForUser spells out the expiry test inline. The template must have a non-null ExpirationFieldId, the secret must be active, and ExpiredFieldChangedDate plus the template's ExpirationDays must be before now. ChangeExpiredPasswords in the federator repeats the same clauses, mixed in with its own AutoChangeOnExpiration and PasswordTypeReady checks. I want a single internal constant on Secret that both queries concatenate. A shared method that runs a whole query would not fit, because each caller selects different columns and adds different filters. A constant string, documented with its parameter values of true and now, keeps each caller's SQL its own.

The risky part is the order of the positional parameters. In this method the condition's two placeholders already come first, followed by userId and true for ViewableSecrets, so the argument list stays the same. In ChangeExpiredPasswords the condition moves to the front, so its arguments become true, DateTime.Now, true, true. A test should check that both queries return the same secrets as before, including inactive ones and those with no expiration field.